The localization table's two lookup dictionaries have swapped names. The one called keyMapping holds language names, and languageMapping holds text keys. GetLocalizedText therefore reads as if it indexes backwards, which makes the class confusing to maintain. The names should match their contents, and lookups must behave exactly as they do now.

In Awake, the first loop walks the first dimension of table and stores table[i, 0] (the row headers, which are language names) into keyMapping. The second loop walks the second dimension and stores table[0, i] (the column headers, which are text keys) into languageMapping. GetLocalizedText then calls keyMapping[lang] and languageMapping[key]. That works, but every name is the wrong way round. I considered swapping which header row or column each loop reads. That would change the table's expected layout, and I want no change in behavior. So I am only renaming: languageMapping gets the row headers, keyMapping gets the column headers, and GetLocalizedText becomes table[languageMapping[lang], keyMapping[key]].

The duplicate-header exception comment still applies. The Eng and Russ sizing is untouched. Both loops stop before GetUpperBound, which probably skips the last row and column; that needs its own look. A test should load a small table and check that GetLocalizedText returns the same cell for several language and key pairs as it does today.